The mapping helper library lives under the namespace fmEtrkUH and uses vague member names, which makes the code that builds and queries the session caches and stereotype mappings hard to read. The library should get a clear, descriptive name and clearer method names, with cache and mapping behaviour left as it is.

In this file the session holds three caches: PackageCache, ElementCache and DiagramCache. Each is declared with the fully qualified type fmEtrkUH.IntValueMap, and DiagramCache.Clear() resets one of them. Once the library namespace becomes CsvMapping, these three declarations must be written as CsvMapping.IntValueMap or the project will not build. I keep the fully qualified form rather than adding a using alias. The CsvKeyValueMap subclasses also name their base type in full, and an alias would keep the old opaque name alive.

Other callers have to move in step. Lookup becomes GetValueByKey, Store becomes AddEntry, and LoadSpaceSeparatedTextMappings becomes LoadFromCsvString. The imports that still point at fmEtrkUH must be updated too. The Clear call here probably needs no change, but I should confirm the renamed class still offers it. The GetElementPath doc comment should say what really happens to an empty path. Whether an empty string survives AddEntry and then GetValueByKey still needs a look. A test should check that a value stored under an integer ID comes back unchanged, and that a clear drops it.